Generating the AVI animation does not work reliably. On systems whose System.Drawing uses libgdiplus, the frames come out empty because nothing is drawn into the writer's frame bitmap. The generation work and its completion handler also run on a thread-pool thread but read and write the form directly, such as the title, the progress bar and the chart. This breaks there or is unpredictable. The animation should contain the rendered pictures, stored bottom-up as before. The form should be updated only on its own thread, and progress and Abort should keep responding while frames are written.

Today the start routine calls BeginInvoke on a delegateCreateAVIAsync, so CreateAVI runs on a thread-pool thread. ResultGeneratingCallbackMethodAVI runs there as well. Both touch the form: CreateAVI reads frmMain.chart and sets prbProgress.Value, and the callback sets this.Text and checks blnAbort. WinForms controls must only be used on the thread that created them. For each frame, CreateAVI also draws pic into gTarget with DrawImage(pic, from, to, Pixel), where the source rectangle "to" has a negative height to mirror the image vertically. An AVI keeps its rows bottom-up, so the mirror is needed. libgdiplus draws nothing from a source rectangle of negative height, which leaves the frames blank.

For the threading, I keep the BeginInvoke structure and make both methods marshal themselves. If InvokeRequired is true, each one calls this.Invoke on itself with the same arguments and returns. This keeps the change small and keeps the callback and abort plumbing intact, instead of rewriting the method around a BackgroundWorker with every control access marshalled separately. The cost is that the whole animation now runs on the UI thread. To keep progress painting and the Abort button working, I call Application.DoEvents after updating prbProgress in each frame, so that blnAbort can actually change between frames. Pumping messages means the form may receive clicks during generation. SetStartButtonState(blnGenerating) probably prevents a second start, but I should check that. The pool thread blocks in Invoke until CreateAVI finishes, so the completion callback still fires only afterward and then marshals itself in turn.

For the mirror, I flip pic in place with RotateFlip(RotateFlipType.RotateNoneFlipY) and draw it with identical source and destination rectangles. This works the same on GDI+ and libgdiplus. pic is changed by the flip, so I need to confirm nothing later in the loop uses it expecting the upright image, such as a preview drawn after this point. gPreview is disposed just before, which suggests the preview is already finished.

A test should generate a short animation and check that the written frames are not uniformly empty. It should check that a known top row of the chart appears as the last stored row. It should also check that the progress bar reaches its final value, and that aborting mid-run is handled through the blnAbort branch of the callback.